In the contour-drawing loop, the flag read from contourStyles is stored in a variable named isMajorTick, yet when it is true the minor contour color and width are used. The name contradicts the behavior and misleads anyone reading or changing the styling logic. The name should match what the code does.

For each entry in contourValues, the loop reads the matching boolean from contourStyles into isMajorTick. When that flag is true it picks minorContourColor_ and minorContourWidth_, and otherwise contourColor_ and contourWidth_. So a true value actually means minor, and the name says the reverse. Flipping the ternaries to fit the name would swap major and minor styling, so renaming to isMinorTick is the correct fix, not changing the logic.

The rest of the loop stays as it is: the skip check against majorIndicator and the transparency and width tests are unchanged. Rendered output should be identical, so no behavioral test is needed. An existing chart test should still pass unchanged. Where contourStyles is filled probably deserves a quick look to confirm that true marks minor levels there as well.